Resetting a trader through ResetInstance does not actually stop its restock timer. The timer coroutine started in Start keeps running after the reset, so stock and time keep advancing from the old timer. Resetting should halt the running timer so the trader starts clean.

Right now Start calls StartCoroutine(TraderTimer()), and ResetInstance calls StopCoroutine(TraderTimer()). That second call builds a brand-new enumerator from TraderTimer, which Unity has never started, so StopCoroutine matches nothing. The original coroutine keeps ticking while m_currentStock and m_currentTime get reset under it. Stopping by method name as a string would not work either, because Start starts the coroutine from an enumerator, not by name. Keeping the Coroutine handle returned by StartCoroutine in a field, m_traderTimerCoroutine, and passing it to StopCoroutine targets exactly the running instance.

One edge case: if ResetInstance runs before Start, the handle is null. StopCoroutine with null may log an error, so callers probably need a look. Also, after a reset nothing restarts the timer here. Whether another caller restarts it needs checking. A test should check that after ResetInstance the stock no longer changes over time.